The album replay test for talk events stops too soon. It checks that a watched talk event chosen in the camp's album plays through and that the game returns to ChapterHome with the ReturnFromAlbumTalkEvent entry state. It never checks what the player actually sees after that return. The wanted behaviour is that the returning camp reopens the album with the replayed event's row selected, so the player lands back where they left off. The test should prove that this happens without errors, and its name and comments should describe that outcome.

Today AWatchedTalkEventChosenInTheAlbumReplaysAndTheCampIsToReopenTheAlbum drives the camp into the album and picks Main00A. It waits for ChapterTalkEvent, presses buttonNorth so the event plays on autoplay to its end, waits up to 1800 frames for ChapterHome and asserts the entry state. That shows the intent to reopen the album, but not that it happens. The reopening is done by the ChapterHome that starts after the talk scene, and the test never builds that camp.

To cover the reopening I build a fresh home with CampTests.BuildHome once the scene is back. That helper always sets m_forceLateLoadSubPanels to true, which matches a first camp visit where panels load later. A camp returning from a talk event should be tested with its panels already present from the scene. So I give BuildHome an optional lateLoad parameter that defaults to true, which keeps existing callers unchanged, and pass false here. Rather than write a second builder, I reuse the helper so the panel wiring stays in one place. Then I wait up to 900 frames for IsAsyncInitComplete and CheckPanelActive(Panel.Album). The reopen probably involves async init and a panel transition, so a single check could fail on timing alone.

The test should also pin down the selection, not just the open panel. After letting 60 frames settle, I read EventSystem.current.currentSelectedGameObject and assert that its UXListItem Index is 0, the row of Main00A. The ErrorCount assert stays at the end, so nothing may log an error during the reopen either. I rename the test and reword the header and inline comments so they say the camp reopens the album on the event, not only that it is meant to.